Leaving a station editor with unsaved edits should give the overlay session its two-button prompt: Yes saves, No discards by re-copying the selected station. Today that prompt keys off a session value that no longer matches how the overlay session is identified, so it probably never appears.

When the user leaves with unsaved station edits, the close-handling code branches on Config.ProgramSession. For ProgramSession.Assistant it calls IUserInteraction.ConfirmAsync with the MsgFileSaveChanges text and Yes/No buttons. Yes saves. No discards the edits by copying the selected station again. The assistant session is now represented as the overlay session, ProgramSession.RQCommanderOverlay, so the check should target that value. Otherwise the overlay probably falls through to whatever the other branch does and never gets the two-button save/discard prompt. I retarget the condition and reword the comment to say "overlay (assistant)" so the old name is still easy to find.

Other places in the project that compare against ProgramSession.Assistant need a look, and so does whether that enum member still exists at all. A test should set ProgramSession.RQCommanderOverlay and check two things: the Yes/No confirmation is shown, and a No answer restores the station from the selected copy. Other sessions should keep their existing path.